When I pick a GPU in settings and WMI does not list it, which can happen where WMI reports nothing useful, such as under Wine, the app silently ignores my choice. It falls back to an auto-detected card or "Unknown". The GPU I chose should always be used, so that GPU-dependent patch choices follow it.

Right now DetectPrimaryGpu chains the lookups with ??. It first matches SelectedGpuName against GetAllGpus(). If that finds nothing, it takes the first NVIDIA card, then the first non-integrated one, then the first in the list, then a GpuInfo named "Unknown". When WMI returns no adapters, or lists the card under a different name, the user's choice simply drops out of the chain. That makes the settings choice pointless in exactly the cases where it matters most.

I'll split on whether a name is chosen. If it is, I return the listed GPU with that exact name if there is one, else a GpuInfo built from the name alone (FromName). That helper has to infer IsNvidia and IsIntegrated from the name, so I need to check that it exists and does this sensibly. An empty choice keeps the same fallback order as today. Tests should cover three cases. A chosen name that WMI lists returns that listed entry. A chosen name it doesn't list returns a GpuInfo carrying that name with plausible flags. An empty choice still prefers NVIDIA, then discrete, then the first card, then "Unknown".